The purchase document tests build their own main window by hand. The first time a form is opened, they create frmMain, strip its Load handler through reflection, and show a docked frmMenu. They also walk the type hierarchy with reflection to invoke private button handlers. This duplicates what the shared test session helper is meant to do, and it will drift from how the application really starts. The tests should get the main window and menu from the shared session setup, and call handlers through the shared helper, so there is a single place that knows these internals.

Right now `Open<T>` checks whether `CurrentApp.fMain` is null or disposed. If it is, the method news up `frmMain` and finds the Form load event key through reflection. It tries the "LoadEvent" field and falls back to "EVENT_LOAD". Then it removes that handler from the component's `Events` list, shows the main form, and shows a `frmMenu` with `MdiParent` set to the main form and docked left. The comment above it admits this is temporary, "to be taken from AppSession once it opens them". `Click` climbs from the form's type through its base types, looking for a non-public instance method declared on that type with the given name. It invokes the method with a null sender and `EventArgs.Empty`, pumps messages, and throws `MissingMethodException` if nothing matches. Both pieces are private reflection plumbing that belongs in `AppSession`, which the comment already points to.

I'll have the fixture setup call `AppSession.MainWindow()` right after `SelectCompany`, so the main window and menu exist before any test opens a document. `Open<T>` then only has to create the form as an MDI child of `CurrentApp.fMain`, show it and pump events. Its comment becomes a description of what it mirrors: frmMenu opening a document form. `Click` delegates to `AppSession.Call(f, sHandler, null, EventArgs.Empty)` and keeps its own `Application.DoEvents()`. With that, the `System.Reflection` using goes.

The alternative the code suggests is to keep the lazy creation inside `Open<T>` and just move the body elsewhere. Doing it once in setup is simpler and matches the order the real app follows: pick a company, then get the main window. I need to confirm that `AppSession.MainWindow()` really assigns `CurrentApp.fMain` and `fMenu`, and that it handles the Load handler the same way, or the forms get a null MDI parent. I also need to confirm that `AppSession.Call` searches base types such as `JALRABEXFormBase`, since some handlers are private there. It should fail loudly when a name is missing. A small edge case: the old code rebuilt the main window if a test had disposed it. I should check whether `MainWindow()` runs per test or once, and whether any test closes the main window.

The existing tests are the check. Opening a purchase form should give a form parented to a live main window. Clicking a base-class handler by name should still post the document, so the GL and GLSummary ledger comparison keeps producing the same lines.